In the make-disc-image wizard, the advanced options flag only follows the page when the wizard goes through its show-page step. If the current page changes another way, the flag can stay wrong and the advanced options show or hide at the wrong time. Also, the progress summary labels the image path with the wrong localized string. It should use the same image-path label as the write-to-USB wizard.

Right now `OnShowPage` sets `MakeDiscImageVm.IsAdvancedOptionsShownRightNow` by comparing the incoming page to `_advancedParamsPage`. That only works if every page change goes through `OnShowPage`, and nothing in the wizard enforces that. Other code can assign `CurrentPage` directly; the advanced mount wizard does this when its visible page set changes. I want the flag to follow the actual current page, so I'll subscribe to `PropertyChanged` in the constructor and react to "CurrentPage". I'm choosing that over adding more calls at each navigation site because it covers every route, including ones added later. `OnShowPage` then keeps only the work that needs a Next press into the progress page.

I still need to confirm that the base class raises PropertyChanged with exactly "CurrentPage" whenever the page is assigned. I also need to check that `MakeDiscImageVm` already exists by then. If `CurrentPage` is set before the view model is created, the handler would fail on a null. A null `CurrentPage` is harmless, because the comparison just gives false. The progress description currently uses string 8207 for the image path. I'll switch it to 4635, the id the write-to-USB wizard uses for the same entry. A test should check that the flag is true exactly while `CurrentPage` is the advanced page, including when `CurrentPage` is set directly or reached with Back.